When I load a second book's AR activities and then unload it, the first book's image targets break. Their pages end up with duplicate event handlers, or get deactivated and lose their handlers. Loading and unloading one book should leave every other loaded book's targets alone, each with exactly one handler for its activity.

The load path walks every ImageTargetBehaviour that the state manager knows about and adds a SimpleTrackableEventHandler to each one. It does not check whether that behaviour already has a handler from an earlier load. So loading Mickey after Olaf stacks a second handler onto Olaf's cover, and a later unload can leave it holding the wrong handler. The unload path has the opposite flaw: it gathers the Trackable of every behaviour, not only the behaviours that belong to the activities being unloaded. Unloading Mickey therefore also sweeps up Olaf's targets.

I'll make each side touch only what it owns. On load, I skip any behaviour that already has a handler. On unload, I filter with GetActivityWithTrackableName against the activities passed in, the same lookup the code already uses. A test should load Olaf, load Mickey, unload Mickey, run a frame, and then assert that the Olaf cover has exactly one handler whose ActivityData is olaf[0].